Tests make "unique" names and codes from Environment.TickCount, so values can collide between runs, or between tests run close together, and leave stale rows that break assertions. Every test needs values that never repeat, whatever the uptime or clock, and some columns need a short fixed length.

Today ParameterSetTests has a private Unique that appends Environment.TickCount to a prefix. Several other test classes inline the same idea ("u", "auth", "msg", "BS", "BLW", a Chinese client name). TickCount depends on machine uptime, and it can repeat across runs, so an earlier insert can still match a filter. It can also be the same for two calls close together. The currency test cuts the result with Substring(0, 8) to fit its column, which keeps only the first seven tick digits.

I'll put one shared helper on WebSession. It joins the prefix, an Interlocked counter and a Guid's "N" digits, then cuts the result to the prefix plus ten characters, or to a length the caller gives. The counter keeps calls within a run apart. The Guid keeps runs apart. Each call site then switches to WebSession.Unique, and the currency test passes 8. A test could check that two calls differ and that the lengths come out as asked.